Several things go wrong on the percent-invoice form. After a pre-invoice is converted to an invoice, the form still treats itself as a pre-invoice for the rest of the session. The move-up and move-down buttons for invoice rows compute the new priority from the wrong column, so rows jump to nonsense positions instead of shifting by one. Rows copied into a new bill lose their stuff code, which breaks the link between a bill line and the item it came from. All three should behave correctly.

The conversion handler already updates what the user sees. It puts the new number FN into LblID, hides LblPreFactor and BtnConvertToFactor, and shows the success message. It never clears PreFactor, though. Any later code that branches on that flag, such as saving, printing or closing, probably still takes the pre-invoice path for a bill that is now a real invoice. The fix is to set PreFactor to False next to hiding the label. I'd still like to check which handlers read PreFactor, to be sure False is the state they expect for a converted bill.

The priority buttons have an actual bug. Both handlers read DGV.SelectedRows(0).Cells(9). That same cell is passed as the recNo parameter of the update, so it is the record number and not the priority. The insert mapping elsewhere on this form puts Priority in cell 10. Today, moving up sets the priority to recNo minus one and moving down sets it to recNo plus one. A row ends up ordered by its record number, which can be arbitrarily large, so it leaps far away instead of moving one place. Reading Cells(10) for the value while keeping Cells(9) for the WHERE clause fixes both buttons. I'm not swapping the recNo cell, because that part is already correct.

Edge cases in the move logic stay as they are. Moving up only decrements when Val of the cell is above 1, so 1, 0, empty or non-numeric text gives 0. Moving down has no upper bound. Both still index SelectedRows(0) without a guard, so with no selection they throw. That is outside this fix. The move-down handler also names its second parameter "@FactorecNorType" while the SQL says @recNo. I'm not touching it here, but it still needs a look to confirm the provider matches parameters by position and not by name.

The copy loop runs after InsertBill and writes every grid row into BillRows under the new BNo. The column list covers BNo, Det, unit, Qua, Pri, Tax, Offf and Priority but leaves out StuffCode. Each copied row therefore loses its link to the item. Grid cell 2 carries the stuff code, so I'll add StuffCode to both the column list and the values, reading Cells(2).Value.ToString like the other fields. It is an identifier, not an amount, so it does not go through UnSeparate. One risk: a row whose cell 2 is Nothing will throw on ToString, the same way a missing value in any other cell already does. I need to confirm that the BillRows table really has a StuffCode column and that its type accepts a string parameter.

Around this file, the same form is moving its BillRows and Bills lookups from LblID.Text to BNo. That includes the print page count, the data adapter fill, the comments count and the cell-phone uniqueness check. Converting a pre-invoice changes LblID, and tying queries to it was fragile. Relying on BNo keeps the row queries on the bill whose rows the form inserts under BNo. The closing handler now exits after Cancel and resets NewF when LblNewBill reads "F". None of this needs edits in this file beyond what is described above.

For tests, I'd check four things. After conversion, PreFactor should be False and a following save should behave as an invoice save. A row with priority 5 should become 4 on move-up and 6 on move-down, whatever its record number. Move-up on priority 1 should give 0. A copied bill's rows should keep the same StuffCode values as the source grid.